The null checks on the current stream in this concatenating stream class, and in its reader counterpart, cast to object before comparing with null. The cast adds clutter with no clear purpose. The code should read cleanly while keeping how reads behave at stream boundaries and at end of input.

Both read overloads test currentStream against null through an (object) cast. In the array read, that check decides whether another chunk is read. It also decides whether -1 is returned when nothing was copied. In the single-byte read, it decides whether to read from the current stream and whether the result becomes -1. The cast is an unclear habit. If the stream type overloads the equality operator, the cast would bypass it, so I should probably confirm no such overload exists. Otherwise the plain comparison behaves the same as the cast one.

I am keeping the rest of the logic as it is. That covers the loop structure, carrying a short read into the next stream, returning a partial count instead of -1, and reading a null array element as is, which only close skips. The sibling reader-based class has the same four casts, so I will change it the same way. Tests should check that a partial fill across streams returns its count. They should also check that an exhausted sequence returns -1 from both read methods.